In the URLRewriter data-access class, each of the stored-procedure methods (InsertURL, GetAllSettings, GetOneURL, UpdateURL) creates a SqlCommandBuilder that it never uses. This is dead code: it adds clutter, an unused-variable warning and an allocation on every call. Clean it up without changing what these methods do or return.

Each of these four methods starts by creating a SqlCommand named cmdSP and a SqlCommandBuilder named objCBSP, then calls OpenDB. In the openings of these methods, objCBSP is never tied to a data adapter or connection. A SqlCommandBuilder only does anything when it is attached to a SqlDataAdapter to produce insert, update and delete commands. These methods probably just fill a DataSet from a stored procedure. I still need to check each method body to confirm objCBSP isn't used further down. If that holds, the builder is only created and then thrown away.

Rather than wiring the builder up to something or suppressing the warning, I'll delete the declaration in all four places. The SqlCommand stays, and so does the OpenDB call sitting outside the try, which keeps its documented rule that a failed open throws to the caller. If no other use of the builder type remains, the using directives can stay as they are. Existing tests of the four methods' returned DataSets should still pass unchanged. The build should also lose the unused-variable warnings.